In the ribbon, a group that holds a drop-down button comes out too narrow. The button's arrow does not fit, so the last item is clipped or pushed into overflow. Hovering over the ribbon tabs also pops up redundant tooltips that repeat the tab text. Groups should size to show every button in full, and the tab strip should not show item tooltips.

The `fit` action sizes each group's ToolStrip by summing `ts.Padding.Horizontal + 4` plus every item's `Width` and `Margin.Horizontal`. It then widens `grp` to at least the caption's measured width. For a ToolStripDropDownButton the reported `Width` probably does not cover the drop-down arrow the renderer draws, so the strip ends up short and the item is cut off. I add a fixed 16 pixels for items of that type, with a short comment saying why. Measuring the arrow through the renderer would be more exact, but it is more work than this layout needs. Split buttons or other item kinds may need the same allowance, and I should check which types the ribbon actually creates.

Separately, the `tabs` ToolStrip shows item tooltips by default, which just duplicate the visible tab labels. Setting `ShowItemToolTips = false` on it removes them. A test should check that a group containing a drop-down button is wide enough to show all its items without overflow.